The list of rooms that depend on a room requirements (RFP) template cannot be opened with its owner and project. The window has no way to accept the usual owner and project arguments and hand them on to the shared dependent-list base, so it does not get the project connection its query needs. The equipment window and the new surface-treatment list are being set up the same way. The requirements window should be creatable from an owner and a project like them, and should list the rooms whose requirements came from the chosen template.

Today DependentRFPListWindow only overrides ChangeRoom. When the template is not empty, it queries every room whose rfp_standard_room matches the template's ID using this.oProject.Connection, fills the list through base.FillListView, and closes the query. It declares no constructor of its own. AbstractDependentListWindow is gaining a Clipper-style constructor taking oOwner and oProject and passing them to RoomItemListWindow. A subclass with no constructor would only get the implicit parameterless one, so owner and project would never reach the base, and oProject would probably be empty when ChangeRoom runs.

I'll give the window the same params __Usual[] constructor with the ClipperCallingConvention attribute naming oOwner and oProject, forwarding straight to base. That matches the abstract class and the new surface-treatment dependent window. A strongly typed overload is an option, as the surface-treatment window has. The equipment window needs its extra list type and builds its columns itself, but the RFP window has nothing extra to set, so plain forwarding is enough. While I'm here I'll also turn the (__Usual)(x) casts on oRoom and oQuery into new __Usual(x). That probably matches how the other dependent windows wrap objects now, and should not change behaviour. The existing refill-without-Success-check path stays as it is; I'm not touching the query or its handling.

The other dependent windows already get constructors of their own. Any callers creating DependentRFPListWindow should still be checked to confirm they pass owner and project in that order. A test should build the window from an owner and a project and call ChangeRoom with an empty template, expecting the list to be left alone. It should then call ChangeRoom with a real template and expect exactly the rooms whose rfp_standard_room equals its ID, ordered by room_func_no.